The gold carriage popup's reward-building code is hard to read because its local names mislead. The filtered list of drops the player's current dungeon level has unlocked is called temp_list, each drop is called _csv as if it were a raw CSV row, and the flag that separates the two reward variants in each row is called _grade. Please rename these so the code says what it means. Behaviour must stay exactly the same: same filtering, shuffling, three-row cap and two items per row.

Today the popup fetches the drop items for the current dungeon number from DungeonManager. It keeps those whose level_limit is at or below dungeon_level and shuffles them when there are more than three. It then builds at most three rows, each with two instances of prefab_weapone_reward_item. The boolean passed to list_item_gold_carriage_reward.setSpec is false for the first column (j == 0) and true for the second. None of the names tell you this. temp_list is really the set of unlocked drops. _csv is a DungeonDropItem, not a CSV record. _grade suggests a rarity tier when it only marks the second, better column. I'll use unlocked_drops, _drop and _premium. I'm assuming the second column is the premium or paid reward, which fits a gold carriage. I should still check setSpec's parameter and name it to match what that method does with it.

This is purely local renaming, so I won't add helpers or restructure the loops. That includes the row_count break and the repeated GetComponent<DungeonManager>() calls, so the review stays trivial. The same cleanup is happening in UI_dungeonSelect (clearData to dungeonManager, flag to canChallenge), and I'll keep the naming style consistent with it. No tests need to change. A check should confirm the popup still shows the same count of unlocked rewards, at most three rows, with the non-premium item first in each row.